The code refers to activity and period kinds by names that this enum in Util does not define. Examples are ConduccionDiurna, DescansoSemanalCompleto and InvalidActivity, plus a kind for zero-length periods that pad a day without a driver. These names should resolve to the right kinds so that the code compiles and behaves consistently.

The enum in Util lists kinds such as ConduccionDiariaNormal, DescansoDiarioFraccionado, DescansoSemanalNormal and UNDEFINED. The rest of the program asks for other names: daytime and night-time driving, daytime and night-time split or reduced daily rest, a full weekly rest, and InvalidActivity. None of these exist, so those references fail. Renaming every caller is more churn and riskier than adding aliases. Each alias is set equal to the member it means: ConduccionNocturna maps to ConduccionDiariaExtendida, DescansoDiarioReducidoNocturno to DescansoDiarioEnEquipo, and InvalidActivity to UNDEFINED. Aliases keep the underlying values the same, so stored or compared values do not shift.

One kind is truly new. DisponibilidadSinConductor marks zero-length padding periods in the detailed infringements view. I append it after UNDEFINED so the implicit values of the existing members stay the same. A side effect is that ToString on an aliased value may return either name, so anything that displays or parses these names probably needs a look. The same aliasing is needed in other enums, for example the company-lock results in ImportFileTGD, the FileCollection criteria and the vehicle kinds. A test should check that each alias equals its target, and that DisponibilidadSinConductor is distinct from every existing member.